The xLua sample code has no test coverage for two of its demos. The attribute demo should run every method that carries its marker attribute. The AOP demo should pass a call made through its transparent proxy to the real object exactly once. Coverage should catch regressions in either.

The test class already captures log output through its Logged helper, which other test classes also call. So I can drive AttributeTest.InvokeAttribute and AOPTest.TestRealProxy through it and assert on what they print. For the attribute demo, each marked method logs the class name, the method name and its attribute's name. The test should pin down that both expected lines appear, "AttributeTest OnTestAttributeTest" and "AttributeTest OnTest2AttributeTest2". That shows every marked method ran and each was paired with its own attribute, not a shared one.

For the AOP demo the risk is dispatch running zero times or twice, since a proxy can forward badly or re-enter itself. So I assert Single on "test transparentproxy dispatch invoke" rather than Contains. Neither demo needs a scene or frames, so no Play.Frames call or cleanup is needed.